The cross-promotion ad player shows each ad's title but never gives the video player a clip, so the promoted app's trailer never plays. The player also depends on core-library namespaces that this project no longer brings in. It should play the chosen ad's own video and compile without that library.

Right now both playback paths in the ad player set `adTitle.text` and then call `uiVideoPlayer.Play(null, ...)`. The availability check and the play_success ping run inside that callback, but no clip is ever passed in. Every `CrossPromotionAdSetting` already carries a `VideoClip`, so I'll pass `setting.VideoClip` in both places.

The file also imports `QUAVABEX.Core.Scene`, `QUAVABEX.Core.Log` and `QUAVABEX.Core.UnityStandard.Extensions`. The UI video player is dropping its own `QUAVABEX.Core.Scene` import at the same time, so these imports have to go too. The ad player probably got its `SafeCoroutine` helper from one of them, and I'm not sure nothing else in the file still leans on them, so I need to check that it compiles once they're removed.

I'll add a local private `SafeCoroutine` that starts the routine only when `gameObject.activeInHierarchy`, because a coroutine can't be started on an inactive object. The UI video player's version also stops its previous coroutine so only one video plays at a time. I won't copy that here without confirming the ad player's routines really should cancel each other.

A test should check two things. First, playing an ad hands that setting's clip to the video player. Second, triggering the player while its object is inactive starts nothing and does not throw.